The coin and versus-progress helpers quietly rewrite bad input: a spend larger than the balance gets clamped to zero, and an out-of-range difficulty is silently ignored. This hides caller mistakes. These helpers should do exactly what they are asked, so wrong values show up where they come from. The same applies to similar guards elsewhere.

Right now SaveCoins adds the delta to GetUserCoins and floors the result at zero with Math.Max. SetVSStatus returns early unless difficulty is between 0 and 4. Both guards turn a caller bug into silent data: an overspend looks like a normal purchase that emptied the wallet, and a bad difficulty just never records. I want these to be plain setters. SaveCoins will store the sum as given, and SetVSStatus will always write "vs_status_" plus the difficulty. That matches the other guard-stripping going on in GlobalDefine, Var, Utils and LevelLoader. I am also dropping the stray "// coins" comment.

The cost is that correctness now rests on the callers. Every purchase path probably needs to check the balance before calling SaveCoins with a negative delta, and I still need to look at each one. Otherwise the stored coins can go below zero. Any SetVSStatus caller should pass a difficulty that matches how the status is read back. Tests should pin down that SaveCoins stores exactly the current balance plus the delta, including a result below zero. They should also check that SetVSStatus sets the bool key for the given difficulty.